The game-over screen's code has small problems that make it harder to maintain. A comment names the interstitial type "GameWin", but the enum value is GameSuccess. The rotation of the next WinType wraps on the hard-coded numbers 2 and 1, which silently breaks if the enum is reordered or extended. The chest-open path also calls gameObject on the root objects when it doesn't need to. Tidy these without changing behaviour.

UpdataCurrentWinType adds one to the current WinType. If the result is above 2, it resets to 1 and stores the result in NextWinType. Those literals only make sense if OpenChest is 1 and Turntable is 2, and nothing at the call site says so. I'll write the bound and the reset as WinType.Turntable and WinType.OpenChest. That way the wrap reads as "after the last reward type, go back to the first". I still need to check the enum's values. If OpenChest isn't 1 or Turntable isn't 2, this isn't a pure rename and the rotation order would change. If a new type is ever added after Turntable, the upper bound has to move with it. A test should feed each WinType in and check that NextWinType cycles OpenChest → … → Turntable → OpenChest.

In the chest-open callback, Root_Win, Root_Lose, Root_Top and Root_Bottom are probably GameObject references already, so going through .gameObject adds nothing. I'll call SetActive on them directly. I need to confirm their field types first, because if any is a Transform, the direct call won't compile. The interstitial comment just needs to say GameSuccess, to match the enum value ShowInsertAds is actually given.